When the animator has both the configured movement parameter and one of the common default Float parameters, the player controller sometimes drives the default instead. The default gets picked whenever it comes earlier in the parameter list. The configured name should always win, with defaults used only as fallback.

Right now the lookup loop in PlayerController walks the animator's parameters. It stops at the first Float whose hash equals targetHash, movebHash or bleHash. All three are treated as equal, so parameter order decides which one wins. A controller that lists a default ahead of the exact name ends up driving the wrong parameter, and the comment treats the exact name and either default alike. I keep the single pass rather than adding a separate search just for targetHash. The first default is recorded only when nothing is set yet (checked with !hasValidMoveParam), and the loop returns early only on the exact hash. After the loop, it returns if any match was recorded. Otherwise it falls through to the existing any-Float fallback.

This depends on hasValidMoveParam starting false for each lookup. I need to check where it is reset, probably just before this loop. A test should pin down four things. The exact name wins when a default comes first. The first of two defaults wins when there is no exact name. Any Float is used when neither is present. Non-Float parameters with matching names are still ignored.